Popups are opened throughout the world map and game-flow code by setting Popup_Manager.INSTANCE.popup_index to bare integers like 2, 33 or 35, and by indexing popup_list with the same numbers. Nobody can tell which popup a number means without cross-checking the popup list, and comments such as "opens popup 0" or "popup 14 follows ending the game" carry that meaning only in prose. A reordered list would silently open the wrong screen. I want every popup reference in these call sites to say which popup it means by name, with no change in behaviour.

Right now WorldMapUI picks popups with literal indices. The shop button sets popup_index to 2. The free-coin path calls freecointimedisplay on popup_list[2]'s ShopPop. Ad reward type 1 pushes popup 0 after setting m_adsRewardchk. When no reward ad is ready, the notice popup at 33 is configured through NoticePop.notice_setting before being pushed. The special-mission button chooses 26 or 27 depending on whether NowMissionLevel is below or equal to 5. The remaining buttons use 34, 35 and 38. The same numbers repeat in UI_WorldMap, GameOverPop, GameContinuePop and StageClearCharacter, along with 7, 8, 14 and 18.

The cause is that popup identity lives only in the position within popup_list, and callers hard-code that position. I'll use the named members of the Popup_list enum at each call site and cast to int where popup_index or the list indexer expects one. The names follow from what each site already does. 2 is ShopPop, because that is the component it grabs. 33 is NoticeList, since it fetches NoticePop. 0 is Daily_Reward, matching dailyrewardchk in UI_WorldMap. The rest are 34 freereward, 35 specialitem, 38 share, 26 specialmission, 27 missionreward, 7 FreeMove_Ad, 8 Rate, 14 gameover and 18 gameresult. I still need to confirm that each enum member's underlying value equals the number it replaces. If any member is out of order, this conversion would quietly change which popup opens.

One alternative is to add a helper on Popup_Manager, something like Push(Popup_list). That would remove the repeated pair of index-set-then-Popup_Push calls, but it changes the manager's API and every caller's shape. A single-purpose renaming pass is easier to review when it stays purely mechanical. Named int constants would be a second source of truth alongside the enum. Casting keeps popup_index and popup_list as they are.

A few details matter. The ShopPop and NoticePop numbers are both used to set the index and to index popup_list directly, so both places need the same enum member. Otherwise the configured popup and the pushed popup could differ. The mission branches keep their exact conditions: below 5, equal to 5, and the else in StageClearCharacter. GameContinuePop's EndGameClick still calls Popup_Pop before pushing gameover. Every file that writes popup_index should be converted in the same pass. I should also search for other literal indices I haven't touched, so the codebase doesn't end up mixed. Comments that mention numbers, like "popup 2" or "popup 14", will be stale after this and could be reworded.

A useful test would iterate over the Popup_list values used here and assert that popup_list at each index holds the expected component. For example, ShopPop at ShopPop and NoticePop at NoticeList. That pins the enum to the actual list ordering. Beyond that, clicking the shop, mission, special-item, share and free-reward buttons should open the same screens as before.